When a saved estimate's validity period or payment deadline is blank, the estimate screen shows an empty field. It should show the screen's usual defaults instead: 3 for the validity period and 14 for the payment deadline. Otherwise users see an empty field and have to re-enter it.

Today, when a stored value is loaded and iMitsuType is not 1, the code copies it straight into txt_mitsumorikigen or txt_hyoujunnkigen. That happens at two places for the validity period and one for the payment deadline. If the stored string is empty, the text box ends up blank, even though the screen normally starts with these fields filled in. The cause is that loading from data overwrites the initial value with whatever was saved, empty included.

I'll substitute "3" for the validity period and "14" for the payment deadline when value is exactly "". I'll do it at each assignment site rather than touch the data source, so saved records stay as they are. The check is for exact emptiness only. Whitespace or null still pass through unchanged, and I should check whether those can occur. When iMitsuType is 1 the fields are skipped as before. The defaults should match the screen's own initial values, so I need to confirm those are really 3 and 14 wherever the form sets them. A test should load records with empty and non-empty values and check what each text box shows.